The QuitForm button test builds and shows a WinForms form straight on the xUnit worker thread. Other UI tests now drive forms through a shared UI runner. This test should run on that same UI thread so form creation and Show behave reliably, like the other UI tests.

Right now QuitFormButtonsFollowButtonType creates a QuitForm with a type-dependent button layout directly in the test method. It checks the texts of the "Certain" and "btnCancel" buttons, calls Show, and then checks whether btnCancel is visible. All of this happens on whatever thread xUnit hands the test. That thread probably isn't a dedicated STA thread with a message loop, and WinForms controls care about thread affinity. The new project-list tests go through Ui.Run and run Application.Run inside it, so forms from different tests could land on different threads.

The simplest fix is to wrap the existing using block in Ui.Run so the form lives on the runner's thread. I keep the assertions and disposal exactly as they are. The assertions have to stay inside the lambda, so I'm relying on Ui.Run to pass their failures back to the test; I still need to check that it does. The test should keep pinning down the texts for each ConfirmButtonType and btnCancel's visibility after Show.